A selection window marked as always fully visible loses its visibility on close whenever it has a nonzero open/close fade time: its alpha fades toward zero. It should stay at alpha 1 while closing and still finish closing, just as it already does with zero duration.

In the closing branch, the else path lowers _canvasGroup.alpha by Time.deltaTime / _windoOpenAndCloseDurationSecond every frame, even when _alwaysCanvasAlphaMax is set. The finish check calls Initialize only once alpha reaches 0, or when the window is always-max and the duration is at most 0. So an always-visible window with a real fade time fades out fully before it returns to WindowNotOpened. That defeats the point of the flag. Only the zero-duration case was ever handled.

I could special-case the duration inside the decrement. It is simpler to skip the decrement whenever _alwaysCanvasAlphaMax is true and finish the close immediately on that flag alone, whatever the duration. The zero-duration path keeps working under the broader condition. I'll also update the comment. A test should open such a window with a 0.1 fade, close it, step a few frames, and assert both WindowNotOpened and alpha 1.